The save and load screens copy the loop index into a throwaway local before using it to build each slot button. That extra copy is noise: it suggests a closure-capture problem that doesn't exist. The loops should read plainly while every button still targets its own slot.

Right now the loop over `SaveSlotCount` assigns `i` to `tmp`. It then uses `tmp` for `IsSaveEmpty`, `GetSaveDateAsString` and the slot argument of `CreateSaveButtonObject`, but uses `i` for the label number. That copy pattern only matters when a lambda in the loop body captures the variable. Here nothing in the loop body is a lambda. The index goes into method calls as a value, so each call gets its own copy. Mixing `tmp` and `i` also makes the reader wonder whether they can differ. I'll use `i` throughout.

The load screen has the same loop with the same redundant copy, so I'll change it the same way. One thing to confirm is that `CreateSaveButtonObject` probably takes the slot as an int parameter. Any listener it wires up would then capture that parameter, not the loop variable. A test should check that each slot's button acts on its own index and not the final one. It should also check that empty and occupied labels still show `i + 1`.